The services project does not build because several files import namespaces that no longer resolve. This file is one of them. It should compile cleanly, with no change in behaviour, so the project builds again and its tests can run.

This file imports six namespaces that probably no longer exist in the solution: Dralaza.Pos.Data.RepositoriesApi, Dralaza.Pos.Framework.Models.QueryStrings, Dralaza.Pos.Models, Dralaza.Pos.Models.QueryStrings, Dralaza.Pos.Services.Contracts.IRepositoriesApi and Dralaza.Pos.Resources. Any one that fails to resolve is enough to stop the whole build. I could create empty placeholder namespaces so the names resolve, but that would hide the real problem and leave dead names behind. The cleaner fix is to drop the imports. Before I do, I still need to check that nothing in the body relies on types from them, such as query-string models or resource strings. If anything does, I have to point it at the namespace that actually holds those types rather than just delete the import.

The same cleanup runs through other service files, which drop stale imports like QRCoderLibrary, Fiscalization.HR and Shared.Services. One call site also needs a real fix: the FiscalizationService call should pass the coupon directly instead of going through ModelBuilder.BuildCoupon. The check is that the project compiles. A small unit test of GeneralHelper.GenerateUniqueId should confirm it returns a seven-digit code, the same code for the same item, and a different code for a different item.